The sales-by-item-and-author analytics report breaks when the server returns an error or an empty body. It either throws while deserializing or crashes reversing a null list. Instead, the page should show the failing HTTP status as an error message, and it should simply draw no chart when there is no data.

Right now the component sends the request and immediately calls ReadFromJsonAsync<List<ReportBySalesItemAutorModel>> on the content, whatever the status code is. On a non-success response, the body is probably an error payload or empty, so deserialization can throw. Even when deserialization succeeds, a null body leaves Data null, and the unconditional Data.Reverse() throws. The existing comment admits this. The finally block still runs either way, so cleanup there is unaffected.

I'll check IsSuccessStatusCode first and, on failure, set ErrorMessage to the StatusCode text and return early. The return sits inside the try, so the finally still executes. For a successful response with a null body, I'll use Data?.Reverse(), which leaves Data null so no chart is drawn, and I'll update the comment to match. I could also clear Data on error so a stale chart isn't kept, but I'll keep the change minimal.

Tests should cover three cases: a 500 response sets ErrorMessage and doesn't touch Data, a 200 with a null body doesn't throw, and a normal list still comes out reversed.